Code that only needs a rule's name and text cannot treat a rule kept in a document the same way as rules kept elsewhere. RuleInDocument should be usable wherever a plain name-and-text rule is expected, with its name and text still read from and written to the document's attribute set.

RuleInDocument keeps its Name and RuleText in its own attribute set. The getters go through GetString, the setters go through SetValue with kStringType, and RuleText turns a null into an empty string. It implements ILmiRule, but it has no shared base with other rule kinds that expose only a name and text. A new abstract RuleBase declares exactly those two read/write properties. So I make RuleInDocument derive from RuleBase, keep ILmiRule, and mark Name and RuleText as override. The attribute-backed bodies stay as they are, so storage behaviour does not change.

Other rule kinds probably need the same base, and any callers that are meant to take a RuleBase still need a look. A test should pin that a RuleInDocument used as a RuleBase reads and writes the same attributes as before, and that setting RuleText to null still stores an empty string.